The selected-segments grid and the available-elements tree drift out of sync. Renumbering treats the grid's header row as a segment, and the matching tree node ends up one slot away from where it belongs. The colour column's custom drawing leaks a GDI brush on every paint, which builds up over a long session. The rule that the tree can be at most 11 levels deep is also only enforced in one of the two drop branches, so deeper trees can still be built. All three should behave consistently.

In PrzenumerujSegmenty the loop starts at fixedRows - 1, so the last fixed (header) row of dgWybraneSegmenty is processed as if it were a segment. When a segment matches, its node is removed and reinserted into trvDostepneElementy.Nodes at i - fixedRows + 1. Once the loop starts at fixedRows, that expression puts the first data row at index 1, not 0, so every node lands one place too far down. I will start the loop at fixedRows. For the insert I will use docelowaPozycja, which is already in scope there. I still need to check that it is zero-based relative to the first data row, so the header row no longer shifts anything. A test should reorder segments and check that tree node order matches grid row order exactly, including for the first and last rows.

The owner-draw handler for column 4 creates a SolidBrush from the cell's Color on every data-row paint and never disposes it. Wrapping it in a using block frees it after FillRectangle. The background draw, the border draw and e.Handled = true behave as before, and header rows are still skipped by the e.Row >= Rows.Fixed guard.

In the node-adding handler, the level-11 cap for NodeAddingMode.Replace sits in the else of an earlier condition. Its comment ties it to the under-a-root case, so a Replace that goes through the first branch without returning is never checked. I will turn that else into a standalone check on args.AddingMode == NodeAddingMode.Replace, so the cap applies on both paths. The first branch still returns early in its own rejection cases. A test should attempt a Replace onto a level-11 target through each path and expect CancelEvent plus the status text "Maksymalna głębokość drzewa to 11".